The test driver can already reach the title and options screens, but it cannot start a real round or place enemies in play. This means fights, scoring, bombs and shields go untested. I want tests to enter a round the way a player does, with any of the four modes, and to set up enemies at chosen positions.

Right now the driver reads and sets game fields through reflection, presses keys, waits on conditions with Until, and has ToOptions to reach the options screen. Nothing goes further than that. Round tests need two things. The first is entering a round through the same key presses a player would use, so the real transition logic runs. That means: go to options, press Enter, wait until transOn is 2 and shake has ended, press Right uchoose minus one times, press Enter again, and wait until transOn is back to 0. Starting a round by setting fields directly would skip the game's own setup, so I avoid that.

The second need is enemies that actually exist in the game. The enemy types probably take their texture in the constructor, so I create them by type name with the texture field passed in, set position, set born only when that field exists, and call Create before adding the enemy to the named list. I return the instance so tests can check isAlive. The tests should pin down scoring, splitting, bomb reach and shield behaviour.